When an AddEnergyStorageSystem request message is parsed from XML whose elements use a namespace prefix, the energy storage system definition inside the "request" element is not read, even though the rest of the message parses fine. Prefixed request messages should parse completely and consistently.

The internal XML constructor of AddEnergyStorageSystemRequestMessage passes the definition to the base by calling GetEnergyStorageSystemDefinitionFromElement with the child name "request". It hardcodes an empty prefix there. The base, however, reads everything else with defaultPrefix. So when the document uses a prefixed default namespace, the "request" element is probably looked up without its prefix and is not found. The definition then comes back missing or fails, while the other fields parse. The doc comment describes this split as deliberate, but nothing in the message structure suggests the child should sit in a different namespace from its siblings.

The fix is to pass defaultPrefix through to the definition lookup and to update the summary so it says that. When defaultPrefix is empty, behaviour stays the same as now. Other request messages that read child definitions probably need the same check for a hardcoded "" prefix. A test should parse a message with a non-empty prefix and assert that the definition is read, and also check that the unprefixed case still works.